The RMS headroom figures for the negative-side checks come out wrong. One accumulator uses the wrong output node and the "bottom" one measures against the positive rail instead of the negative one. Swing and headroom results should reflect the correct output and rail.

Inside the per-sample loop, two accumulators are built. When linep is 0, VlnetnRMS adds the squared distance from vCC to VoutN[i], divided by num. When Von is 0, VbotnRMS adds the squared distance from vCC to VoutP[i]. So the bottom term measures against the top rail, which makes no sense for a bottom figure. The node choices also look crossed between the two accumulators. The likely cause is a copy-paste slip.

My fix is to have VlnetnRMS use vCC minus VoutP[i], and VbotnRMS use VoutN[i] minus vEE. That gives each a distinct, sensible rail-to-output distance. The sign inside the square does not matter, but writing it as output minus vEE keeps the meaning readable. The exact-zero tests on linep and Von, which the nearby comment points out, still need their own look. A test should feed a sample where linep and Von are both 0 and VoutP differs from VoutN, then check each accumulator against its own rail and node.